The developer soundboard screens are hard to read because of a lot of redundant casting. Null checks on serialized references convert both sides to UnityEngine.Object, and cell-press handlers are wrapped in explicit delegate casts. Imports exist only to support that noise. I want this code cleaned up into plain, idiomatic C# that behaves exactly as it does now, so the dev tools are easier to maintain.

Right now `Start` null-checks `_UIEventList` and `_MusicStateList` by casting both operands to UnityEngine.Object. It also assigns `DidPressCellAction` lambdas wrapped in an explicit `Action<object, IndexPath>` cast. `using System` is present only for that `Action`. Nothing is broken. The casts are just noise, and the same pattern runs through the sibling soundboard classes: the VO view controller, both cell bindings, and both data sources.

I'm relying on the target type to do the work. `DidPressCellAction` is probably declared as `Action<object, IndexPath>`, so a bare lambda converts implicitly. The null checks are the part to be careful with. Dropping the UnityEngine.Object cast keeps Unity's overloaded equality only if the declared field types derive from UnityEngine.Object, and they probably do, since they're serialized list views. I still need to confirm that. If a field were typed as an interface, a plain `!= null` would become a reference comparison and would miss destroyed objects. I'm keeping the `!(x != null)` early-return shape as it is, so the change stays purely about casts.

The handlers keep the same behaviour. They select the pressed cell, then post the UI event or set the music state with `false, 0U`. The `as` casts on `DataSource` and `CellBinding` are unchanged, so a mismatched binding still fails the same way. After removing `using System`, the file must still compile. A quick check should cover either list being unassigned without affecting the other, and a cell press still selecting the cell and posting the right event or state.